Reading fields from Tecom protocol packets is cluttered with casts. Every use of a `TecomProtocol` position offset needs an explicit `(int)`, and some values read through `TcUtility` are cast again to the type the helper already returns. This makes the enrolment-response parsing and the retrieve-config parsing hard to read. It also hides the offset arithmetic, which is where mistakes are most likely. The protocol offsets should work directly as plain integer positions, and redundant casts should go. Every field read from a packet must decode exactly as it does today.

The enrolment handling reads a fixed set of fields from the response buffer, each at a `TecomProtocol` offset. These are the account code, record index, ack timeout, heartbeat timeout, path number, node type, app version and location timezone. Every one of those offsets is cast with `(int)` before being passed to `TcUtility.GetUInt32`, `GetUInt16`, `GetByte` or `GetName`, or before being added to `recordIdx`. That strongly suggests the offsets are declared as enum members rather than integer constants. I am changing them to plain integer constants in the protocol definition. After that, the casts here are noise, and I can drop them so the offset arithmetic reads as what it is.

I considered keeping the enum and adding `TcUtility` overloads that accept it. That breaks down because several reads are computed positions, such as `recordIdx + TecomProtocol.PosAckTimeout + 2` and `recordIdx + TecomProtocol.PosEnrolLocationTimezone`. Enum arithmetic would still need casts there. Integer constants fit the way these values are actually used. In the retrieve-config code, `GetUInt16` and `GetByte` already return the target types, so the `(ushort)` and `(byte)` casts on `ActiveTime` and `PreferredCamera` can go too.

The behaviour has to stay identical. I am not touching which offsets are relative to `recordIdx` and which are absolute, the `+ 2` on the ack timeout, the 5000 floor, or the `1 +` on the path number. A leftover `(int)` on an int constant still compiles, so the compiler won't point out the sites I miss. I need to search the project for `(int)TecomProtocol.` and update each one. I also need to check for any code that depends on the old enum, such as switches, `ToString`, or parameters typed as the enum. A test should feed a fixed enrolment response and assert the decoded account code, ack timeout (including the clamp when the value is below 5000), path number, node type, version and timezone. A similar test should check a door-event config packet. Both should produce the same values before and after this work.